When pointer lock is on, dragging items in this list to reorder them is silently refused, and so are the slot and rack controls. Hitting the lock should instead give the user a way to release it and carry on. This should behave the same for list moves and controls.

Both `CanMove` overloads of `IVirtualListProviderWithMoveSupport` start by asking `MainWindow.Instance.IsPointerLocked()` and return false if it is set. Only after that do they ask `GetMoveableObjects`. A locked pointer is therefore a dead end: nothing tells the user why the move failed or how to get out of the lock. The slot, rack and route controls pass the same predicate as their `PointerLock` delegate, so they have the same dead end.

I'll replace the query with `MainWindow.Instance.TryReleasePointerLock()`. It keeps the bool signature, and true still means "blocked". That lets it drop straight into both `CanMove` overloads and every `PointerLock` assignment. The alternative would be to keep `IsPointerLocked` and add unlock handling at each call site, which duplicates the logic. I'm also switching callers to `GetMainCommandTarget()` and `IsLiveMode()` as part of the same `MainWindow` API pass.

One concern is that the `targetItem` overload is probably called repeatedly while a drag is hovering. Whatever the release attempt does must not fire over and over, so that needs a look. A test should pin down that `CanMove` returns false while the lock stays in place. It should also check that once the lock is released, `CanMove` falls through to the `GetMoveableObjects` result.